This script no longer lines up with the touch helpers it depends on. It refers to a named layer enumeration on ObjectTouchChecker (Field_deco, Deco) and to a Stop value on TouchingTimeCounter.Status. These do not match how the neighbouring store-building and open-up scripts talk to the same helpers. Those scripts pass plain layer numbers and check the counter's Standby state. I want this file to build again and behave the same way as its siblings. Dragging decorations from the list, touching placed decorations and releasing a short tap should all work with the current helper APIs.

Today every ray-cast in this file names its layer through ObjectTouchChecker.LayerNumber. Field_deco is used wherever a dragged part is moved to the hit point: when an item is first pulled from the list, on short-tap release, during dragging, and in checkingTouchUpOfDrag_IE. Deco is used to pick an already placed object in checkingTouchOf3D_IE. The short-tap branch also ends touching when touchingTimeCounter.nowStatus equals TouchingTimeCounter.Status.Stop. The sibling scripts being brought into line call getHitPointFromTouchPosition with 9 and test for Status.Standby where they used None or Passing before. So this file is probably out of step with the helper definitions as they stand now, and both the LayerNumber enum and the Stop state likely need a look to confirm they are gone or renamed.

I could reintroduce a layer enum on ObjectTouchChecker, but the other call sites already pass raw integers, and one local convention is easier to follow than two. So I use 9 for the floor/field hit surface and 10 for picking decorations. I should check those numbers against the project's layer settings before I trust them. The 9 matches what the store-building script already uses for the same drag-to-hit-point job. The 10 is my reading of what Deco meant, so it deserves the closer check.

The status check needs care. In this branch, Standby should mean the counter has gone back to idle without the touch being treated as a tap. The touch flag then clears, so the coroutine stops waiting on a touch that will never finish. If Standby means something else in TouchingTimeCounter, isTouching could stay true, or clear too early. I want to confirm its meaning rather than assume it. The branch that handles the finished short tap plays touchSE01 and snaps touched3dParts to the hit point, and apart from its layer number I leave it alone.

Other places that still name LayerNumber or the old Status values have to be moved the same way, or the build stays broken. Worth testing, probably in play mode:
- Dragging an item from the list puts the part on the field surface.
- Tapping a placed decoration selects it through layer 10.
- A drag keeps the part under the finger.
- A touch that ends with the counter in Standby clears isTouching.